The scene description code spells out "at x,y" twice: once for sprites and once for cameras. The test helpers also build "click x y" strings by hand in several places, using invariant-culture formatting each time. The output must stay exactly the same. Position formatting should have a single source in each place so the copies cannot drift apart.

In the Program switch that describes components, the SpriteRenderer case and the Camera case each build "at " + Number(position.x) + "," + Number(position.y) from c.transform. I'm moving that into a small static At(Transform) helper next to Tint. Both cases then call it and add their own suffix: the tint for sprites, " view …" for cameras. A helper that takes a Transform fits better than one taking a Component, because both callers already go through c.transform. The text must come out identical, including the comma separator and the formatting Number applies, or recorded expectations will break.

On the test side, GameTest.Click only accepts a GameObject. BossTests therefore writes out the invariant-culture "click x y" string inline when it needs an offset point. I'm adding a Click(float x, float y) overload, having the GameObject version delegate to it, and switching the boss tests to use it. The existing boss tests should still pass unchanged, which shows the behavior is the same.